Several names in the add-in's code are misspelled or misleading: "Sutable", "Boorkmark", the "insetTermCommand" local, a variable called docLength that actually holds a range end, and numbered selection-change handlers. They make the code hard to read and search. They should be renamed to accurate names without changing behaviour.

In this file two local names read poorly. In the invalidation method, the event delegate copied from CanRunInvalidated is called `tmp`. The comment already explains the local copy: it keeps a handler removed between the check and the call from causing a null reference. So the only problem is the name, and `handler` says what the value is. In the ribbon setup, the wrapper for ribbon.insertTerm is spelled `insetTermCommand`, while its siblings read insertSubTermCommand and useTermCommand. I'm renaming it to `insertTermCommand`.

Both are locals, so nothing outside the method refers to them. The wrappers are not stored and stay reachable through the handlers they attach, so the rename doesn't affect that either. The same cleanup covers the rest of the naming problems in other files:
- IsSelectionTextSutableForInsertingTerm becomes IsSelectionTextSuitableForInsertingTerm, and every caller has to be updated with it.
- GenerateBoorkmarkName becomes GenerateBookmarkName.
- docLength becomes originalEnd.
- The ActiveSelectionChange_Action handlers get descriptive names. Their subscriptions to WindowSelectionChange must be renamed too.

No test should notice any of this; a compile plus the existing behaviour is the check.